When the downloader resumes a partially downloaded file, a failure while preparing the existing temp file (for example, reading its length or moving to its end) is not caught. The download then never reports an error and stays marked as in progress. Any failure while opening, creating or positioning the temp file should stop the download and report the error, just as a failed open already does.

Right now the resume branch wraps only the `File.OpenWrite` call in a try/catch. The calls that follow, reading `m_fileStream.Length` into `nCurrentDownloadingFileSize` and the `Seek`, sit outside it. If either throws, the exception leaves the method without passing through the handler. `m_bDownloading` stays true and `m_strError` is never set, so anything polling those fields probably sees a download that hangs instead of one that failed. The create branch has its own copy of the same catch body, so the logic is duplicated.

I'll put one try around the whole existence check and both branches, with a single catch that keeps the current behaviour: clear `m_bDownloading`, store the message in `m_strError`, log "Stream Exception : " plus the message, and return. This covers the length read and the seek, and it removes the duplicate handler rather than adding a third copy around the new calls. The `Debug.Log` messages and the seek arithmetic stay the same. A test should force the length read or the seek on an existing temp file to throw, then check that `m_bDownloading` is false and `m_strError` holds the message. It should also confirm that the fresh-create path still reports errors in the same way.